Three things on the trade page are out of step with what the user sees. When the risk dropdown preselects its "Base" entry, the recap's trailing stop loss does not reflect that choice. Switching broker account refreshes the leverage but leaves "Margin required" at the old account's figure. Pressing the plus button when the size is already at its maximum lowers the size by one step. The recap should match the preselected risk, the margin should follow the new leverage, and plus at the maximum should leave the size alone.

The risk setup code picks the largest multiplier and writes it into tradeForm.RiskMultiplier as an "n1" string in the page culture, so the dropdown lands on "Base". Nothing copies that value into tradeRecap.TrailingStopLoss, so the recap starts out of sync until the user changes the dropdown. I'll parse the same string back with the same culture and store it in TrailingStopLoss. That keeps the recap equal to the selected option, including its rounding to one decimal. Using maxRisk directly could differ from what the list shows. The max drawdown line probably derives from the trailing stop, so it should follow too, but that needs a look.

On account switch, the code calls CapitalSwitchAccount, reloads leverage into tradeRecap.Leverage and sets MarginPercent to 100 / Leverage. The comment there openly says MarginRequired is not recomputed, so the margin stays at the previous account's leverage. I'll set MarginRequired to Ctv / Leverage right after the leverage refresh, next to MarginPercent, and drop that comment. Both already divide by Leverage, so this adds no new assumption about its value.

In ChangeSize, the else branch only checks Size > MinSize. Any call that fails the first branch therefore decrements when the size is above MinSize, including a positive sign when the size is already at MaxSize. Adding sign <= 0 to that branch makes a blocked increment a no-op. I'll keep the check-before-step behaviour, where one step can still pass a limit and Validate reports it, and rewrite the doc comment to match.

A test should pin down four things. The recap shows the Base trailing stop at load. Plus at the maximum keeps the size. Margin required equals Ctv over leverage. When an account with a different leverage is chosen, the margin updates along with the leverage shown.